In the information viewer's inspections tab, users need to be able to add a periodic inspection schedule for an application and later change it, for example its recurrence. Scheduling has to be allowed only for inspection types that have a periodic schedule defined. For any other type, the user should see a clear message and no schedule should be saved.

The viewer for an application such as RES-000002 has an inspections tab. I want a schedules grid on it, gInspectionSchedules, with add and change actions. The edit form takes an inspection type, a starting date and a recurrence in days. On save, the type has to be checked against the periodic inspection schedule definitions. If none exists, as I expect for POOL, the form stays open with "No Periodic Inspection Schedule defined for this inspection type". Rejecting at save time, not hiding the types, keeps the form generic and makes the rule visible to the user. Changing a schedule should update it in place and keep the starting date as it was. The grid row also shows the next due date, which right after creation equals the start date.

The acceptance test should walk this flow through the browser. It first tries POOL and checks for the message. It then switches the same form to FIRE and checks that the row reads "FIRE 2027-01-04 30 2027-01-04". Last, it selects that row, changes the recurrence to 14 and checks the updated row. The FIRE definition probably needs test data set up beforehand.